The data-access classes are full of small noise that makes them harder to read. Many paging wrappers (PageingQuery and CursorPageingQuery) and a few query helpers store a result in a throwaway local such as dt or data only to return it on the next line. In the sample-rod date-range queries, the parameter that binds @start is named datepara while its sibling is endpara, which is confusing. The code should read plainly: return results directly, and give variables names that say what they hold. Behaviour must not change.

In this class, PageingQuery calls base.FastPageInfo with t_id and TableName, puts the DataTable into a local dt and returns it. CursorPageingQuery does the same with base.CursorPageInfo. The local does nothing. The out parameters count, pageCount and recoredcount are assigned by the base call either way, so returning the call's value directly leaves the method's behaviour as it is. Further down, two methods build a pair of SqlParameters for a date range. endpara binds @end, but the one for @start is called datepara. Both are dates, so the name does not say which end of the range it holds. Renaming it to startpara makes it match endpara.

I'm keeping this to renames and inlining only. I won't reorder the arguments to SQLServerHelper.DataTable or ExecuteScalar: endpara still goes before the start parameter, and tidpara stays first in the overlap check. SqlParameters bind by name, so order probably doesn't matter, but changing it isn't needed and would make review noisier. The SQL text and the @start and @end names stay exactly as they are. I'm also leaving the overlap check's handling of null and DBNull results alone.

The same pattern shows up in the sibling classes under the MITAVIA namespace. They have the same paging wrappers keyed on ui_id, u_id, i_id, cg_id, te_id and b_id. One delete method returns its row count through a temporary, and FillOption and GetAllUserEmial keep a DataTable local. One catch block also names its exception rar. I'll make the same kind of change in each so the classes stay consistent. In that catch block I'll only rename the variable and update its comment to match; the rollback-then-rethrow flow stays as it is. Other data classes probably repeat the pattern and still need a look.

Since nothing should change functionally, tests should pin down behaviour rather than structure. A paged query should return the same rows and set count, pageCount and recoredcount as before. The date-range query should still bind startDate to @start and endDate to @end. The overlap check should still report no overlap when ExecuteScalar yields null or DBNull.